When periods are recalculated in a loop per company, each period is recalculated unconditionally, even when nothing requires it. Periods should only be recalculated when a check shows it is needed, or when recalculation is explicitly forced. This avoids unnecessary work and unneeded churn in the data.

Right now the loop over orderedPeriodsByCompany renews the calculation locks when they are about to expire. It then calls RecalculatePeriod for every entry inside a ReadCommitted transaction through uow.DoWorkInTransactionAsync. There is no step that decides whether a period actually needs recalculating, so every period gets recomputed. I want to route each iteration through a method that first checks whether recalculation is required, or whether it was forced, and only then delegates to RecalculatePeriod. It gets the same db, versionInfoService, period entry and lockInfo as before. The call stays inside the same transaction and keeps the same isolation level, so the lock renewal logic and the returned count are not affected.

The count returned is still orderedPeriodsByCompany.Count. That probably means it now covers periods that were skipped as well as those recomputed, and I should check whether callers read it as "recalculated". Tests should cover three cases: a period that needs recalculation gets recalculated, one that does not is skipped, and a forced one is recalculated despite passing the check.